Several reads of stored settings in the main window code wrap each result in casts or a ToString call: report width, editor font name and size, and the settings file path passed to the project backup. These conversions are noise that hides what each value really is. They should go, with behaviour exactly as it is today, so the code is easier to read and maintain.

Today SetReportWidth_Clicked casts the result of cSettings.sGet("ReportWidth", 790) to int. The chapter export path calls ToString on the EditorFontName lookup and casts the EditorFontSize lookup to Single. The critical-save branch casts cSettings.CurrentSettingsFile to string before handing it to clsBackupProject.BackupProject. As far as I understand it, sGet already returns a value of the same type as the default it is given, and CurrentSettingsFile is already a string. If so, each of these conversions does nothing. The same tidy-up is happening elsewhere, for example the ItemCount override and the word-count length check, so I am keeping to that pattern rather than adding typed wrapper helpers around the settings object.

Before dropping each cast I still need to check two things. DEFAULT_EDITOR_FONT_SIZE must really be a Single, or at least convert to one implicitly, or the font size assignment will not compile. DEFAULT_EDITOR_FONT must be a string so that the string assignment holds. If sGet turns out to return object for some overloads, the build will fail, and that failure is the check I rely on. Nothing about behaviour should change. A test should confirm three things: an unset ReportWidth still gives 790, stored font name and size still reach the RTF export, and the backup still gets the current settings file path.